The sales invoice form's private methods carry opaque names like qac, qad, qae, qaf, qag, qai, qau, qaw, qax, qaz and qba, and the callers use pyh, pyi, pyk and pyn. A reader cannot tell from a call site whether it validates, saves, posts stock or loads a template, so the save sequence and the grid edit handlers are hard to follow and easy to break. I want these methods and their call sites across the form's partial files to have names that say what they do. Behaviour must stay exactly the same.

Today each method's purpose lives only in its XML summary. qac checks serial quantities and drops ppj rows whose item is missing from the item master. qad walks ppj under successive RowStateFilter values to save the detail rows. qae posts stock per line and skips lines whose quantity cannot be read or that lack stock. qaf requires a serial number on every "S" or "N" line. qag compares serial or lot quantities against stock and opens and closes the shared connection. qai lists document numbers from pif. qau saves a recurring template when piv has rows, and qaw loads one. qax reloads the inventory list. qaz picks a lot. qba computes the promotion value. At the call sites none of this shows. The save routine reads as "pyh, qaf, qag, qac", which says nothing about what order of checks is being enforced.

My plan is a pure rename taken from those summaries: ValidateSerialQuantities, SaveDetailRows, PostStock, ValidateSerialNumbers, ValidateStock, SelectDocumentNumber, SaveRecurring, LoadRecurring, ReloadInventory, PickLot and GetPromotionValue. The methods called from this file also need names. pyh becomes CalculateTotals, and in the other parts pyi becomes CalculatePrintTotals, pyk PrintReport and pyn FillNameChoices. Their definitions probably sit in files I am not editing here, so I need to confirm they are renamed in the same pass. I could instead add well-named wrappers that forward to the old methods. That leaves two names for every operation, and the old ones would keep spreading, so a straight rename is cleaner.

Signatures, bodies and call order stay as they are. The save path still runs CalculateTotals, ValidateLines, ValidateSerialNumbers, ValidateStock only when ptb is checked, GetValidBeforeSave and ValidateSerialQuantities, in that order, before any transaction. SaveDetailRows and PostStock stay behind the pji guards. GetPromotionValue keeps its three parameters (item_code, customer_code, qty), and LoadRecurring keeps refNo. The event handler qah keeps its name because it is probably wired by the designer. It only changes its call to SelectDocumentNumber. Other q-prefixed event handlers are out of scope for the same reason.

Comments and summaries that name the old identifiers have to follow. One comment in SaveDetailRows mentions the RowFilter left over from qac. Another explains that PrintReport reads pjr to tell printing from previewing. Another says EndEdit commits the row before CalculateTotals runs. The pkq note names the deduction step, and the command property's summary says LoadRecurring reads through pgn. A stale name in a comment would mislead more than no comment at all.

Beyond this file, the call sites are spread across several partial files: the toolbar switch, the save routine, the quantity and discount grid handlers, the lookup handlers, and the place where ReloadInventory runs lazily when ppb is empty. I have to update every one. Reflection or string-based lookups of these names would not fail at compile time, so I should search the project for the old names as text. Short names like pyh could also collide with a new name that is already declared, and I need to check for that.

For tests, a successful build is the main proof, since any missed call site fails to compile. Beyond that I want a save that hits each validation exit (a missing serial, short stock with ptb checked, and a mismatched serial quantity) to behave exactly as before. Saving and loading a recurring template, picking a lot on a TYPE_C line, and a promotion price on a quantity edit should also give the same values as before.